Four form behaviours need fixing. On the Chrome form, adding a multiplier for a specific ln(A) skips row 1 when row 12 is already listed; only rows not yet in the list should be skipped. On the Web2 form, starting without metin.xlsx should show a message naming the missing file and carry on without crashing. Replacing text in a column should change only the matched part, leaving the case of the rest of the cell alone. The ln(A) check should report a field that is not displayed against its row and keep checking the other rows.

The Chrome case is a 12-row sheet where rows 1 and 12 have ln(A) 16 and the rest have 25. I first add row 12 by range with multiplier 7, then add by specific ln(A) 16 with multiplier 5. The expected result is two entries: row 12 with 7, then row 1 with 5. Row 12 must not appear a second time, and row 1 must not go missing. My guess is that the duplicate check compares text like "satir no=1" against the listed "satir no=12" using a prefix or substring match, so row 1 looks already present. I will compare the row number exactly, not the text of the entry, so the listing format stays as it is.

For replace text, the cell keeps its "-BARA-" part in capitals after the "PANO" match becomes "Kutu". The current test expects "Kutu-bara-1", so it has been pinning the bug. The rewrite probably lowercases the whole cell to get a case-insensitive match. The fix is to find the match case-insensitively, splice in the new text, and copy everything outside the match unchanged. The blank-current-text case in column B, where "" becomes "Yok", must still work, so I need to keep whatever special handling empty input has now.

On Web2, clicking btnStartChrome without metin.xlsx should show a message box and leave the log empty instead of throwing. The test closes the message by passing empty text to CloseMessage; I need to check what that helper matches before relying on it to assert the file name. For CheckLnAValues, I hide the IaA1 input with script. The check should then log "Satır 2: IaA öğesi bulunamadı." in place of the "değeri boş" line for that row, and still go on to row 3. So the lookup that fails has to be caught for each row, not for the whole loop. The ln(A) lookup probably needs the same per-row handling, though I should confirm how it fetches its field.

Alongside this, the Excel reader's J column now yields one value per used row, with blanks and the header included, so its list lines up by index with the other columns. The PDF form's logger no longer calls Invoke inside its lock, or before the window handle exists. The tests for all of these should cover the exact ordering of the Chrome list, the unchanged case outside the match, the message and the empty log on Web2, and the per-row "not found" line followed by further checking.